The test fixtures write their first scenario as "day1", but a new game now opens on "day0". Tests that seed the opening scenario under the old name stop getting their text picked up. The fixtures should match the game's real first-day naming so the presentation, work and save tests exercise what a player actually sees.

MusicLoopsAndFadesAndEffectsAreWaitedFor writes its BGM, tween, SE and fade script into the English "day1" scenario. It then clicks StartButton and expects that script to run. The shared Play.Scenario helper also writes "day1", as do the WorkGameTests and WorkTests fixtures. The first scenario a fresh game loads is probably "day0", so these tests would start an empty or different scenario and pass or fail for the wrong reason. I rename the key here to "day0" and keep the script itself as it is.

I could make the game accept both names. But the tests should mirror the real data layout, and aliasing would hide a mismatch. Related names move too. In WorkGameTests, day1_end becomes day0_end, and in WorkTests the Save.Scenario and Save.SideScenario arguments shift down by one. Their assertions on openScenarioKeyList, sideScenarioKeyList and lastViewScenarioName must shift with them. The test should still show that the music and effects waits actually run once the game starts from day0.